The live charts can crash or throw when readings stream in from the device. Incoming readings trim and append points in each series' backing list, and this can happen while OxyPlot is rendering that same list on the UI thread. The collection is then modified during enumeration. The TAG and PTSA charts, and the other reading view models, need their point updates to never overlap with a redraw, so that charts update reliably during long measurement sessions.

When a reading arrives, the handler for each channel does four things. It autoscales the axis. It drops the oldest point with RemoveAt(0) once the series has 10000 or more points. If the timestamp's year is after 2000, it appends a ReadingPoint. Then it posts ChartModel.InvalidatePlot(true) to the main thread through IMvxMainThreadDispatcher. The list mutation happens on whatever thread delivers the reading, which is probably a device read loop. The render on the UI thread enumerates the same ItemsSource, so the two can interleave and the enumeration fails.

OxyPlot's PlotModel exposes SyncRoot, and it takes that lock while updating and rendering. Locking the same object around the remove-and-add keeps them mutually exclusive. I won't marshal the mutation onto the UI thread: it would add dispatcher traffic for every point, and the redraw is already posted separately. I also won't swap in a concurrent collection, because OxyPlot reads the list through its own enumeration. The lock covers both the trim and the conditional add, so a render never sees the list between them. I keep AutoScaleChart and the InvalidatePlot post outside the lock. The dispatch is asynchronous, and holding the lock across it isn't needed. The trim can still happen when the year check then skips the add; I'm not changing that.

The same pattern runs through the other reading view models, including DO/Temperature, MainReading/Temp and NDSA, so each one gets the same lock on its own ChartModel. A test should feed readings from a background thread while rendering repeatedly and confirm that no exception occurs. It should also confirm the series never exceeds 10000 points.